The finger-count touch test only passes when the peak number of simultaneous touches equals CheckFingers exactly. If a tester puts down more fingers than asked, for example 4 when 3 are required, the test never passes and times out. It should pass once the asked count is reached or exceeded.

Right now each touch report raises _maxTouchCount when NumTouches is higher, and PASS is set only when _maxTouchCount == CheckFingers. Because the peak only ever grows, once it overshoots the target the equality can never hold again. The run then ends with the time-limit failure even though the panel clearly handled at least the required number of touches. The comment above the check even describes this trap. I'll change the test to _maxTouchCount >= CheckFingers and rewrite the comment to match. I'm not trying to reset the peak or compare against the current NumTouches, because the peak is exactly what measures support.

Pinning this in a test: a three-finger script should pass with CheckFingers=3 and now also with CheckFingers=2. With CheckFingers=4 it should still fail with "FAIL (Time is up.)". I'll rename the existing test to reflect the reach-or-exceed meaning.